The startup upgrade of job definition files has two problems. A job saved at version 2.1 is still treated as older than 2.1, so it gets backed up and upgraded again every time. Upgraded jobs are also written back to the wrong place, so they don't reliably replace the file they came from under the job's new ID. Jobs at 2.1 or above should be left alone, and each upgraded job should be saved to its own file. This upgrade code also needs to move to the renamed job model, JobDefinitionModel, which names the job type Operation.

UpgradeAllFiles loads every top-level XML file in the conditions directory. It passes the jobs through UpgradeBackedUpJobs, which gives each job a unique JobID, backs up files below 2.1 and points FilePath at the new JobID. For each job still below 2.1 it then calls UpgradeJobdefinationModel and saves the result. The version gates are written as comparisons against the literal 2.1. KingfisherVersion is a float, so that comparison is done in double. 2.1 cannot be stored exactly as a float. The float nearest to it, widened to double, sits just below the double 2.1. So a job that reads back as 2.1 still passes "< 2.1", gets backed up and is run through the upgrade again. Comparing against 2.1f makes both sides the same float value, so a 2.1 job fails the test as intended.

The same literal appears in three places: the backup gate in UpgradeBackedUpJobs, the gate in the UpgradeAllFiles loop, and the `ver < 2.1` block inside UpgradeJobdefinationModel. All three need the f suffix, or they will disagree about the same job. If only the backup gate changed, a 2.1 job would get no backedUpPath but still reach the code that reads the old source and destination from it. I'll leave `ver < 2.0` and `KingfisherVersion < 1` alone, because 2.0 and 1 are exact in float. I could instead round the version or compare with a tolerance. But the other version checks in the project probably use plain float literals, and the suffix keeps this consistent with them.

The save call is the second problem. The loop calls SaveJobDefinition with upgradedJob.JobID as its first argument. Where the new tests call SaveJobDefinition, they pass a full file path as the first argument and then load the job back from that path. Passing a bare ID probably writes to a file named after the ID, relative to the working directory, and not to the conditions folder. UpgradeBackedUpJobs has already set FilePath to the file for the new JobID, so upgradedJob.FilePath is the right target. A job that got a fresh ID then lands in the file named after that ID, and LoadJobDefinitionByID can find it.

The model rename affects this file directly. Every JobDefinationModel becomes JobDefinitionModel, and the `jobsToNotBackupping.Contains(oldjob.JobType)` check reads Operation instead. The comparer makes the same JobType-to-Operation change, so the values should mean the same thing. I'll keep the public method name UpgradeJobdefinationModel and the JobDefination namespace, since callers elsewhere may use them. The comment above JobCheckFile claims the folder is created on first use in UpgradeJobdefinationModel. I still need to check where that folder is actually created. Until then the comment should only say that the check file is named after the run's start time and lives in the upgrade folder.

Some edge cases remain. A job whose stored version is exactly 2.1f must come through with no backup file, unchanged on disk, and with no entry needing old locations. A job below 2.0 whose Operation is not in jobsToNotBackupping still has its SmartExtraction rebuilt from the backup. Jobs whose file fails to load are logged and skipped before any of this runs, so they never reach the save call.

A test should pin down three things. First, a conditions file at version 2.0 is backed up, upgraded and saved so that it loads again from the conditions directory by its JobID. Second, a file written at 2.1 is not backed up and its content is left as it was. Third, two files that share a JobID end up as two separate files after the upgrade, not one file overwriting the other.